Several imported tables, exchange rates among them, have a key on one column only. A day's rates for different currencies therefore share one key. EF Core can then merge or mis-track those rows. Each entity should be keyed by the columns that actually identify a row.

Today `Pantheon_ExchangeRate` marks only `date` with `[Key]`. The old comment already says that rates for different currencies on the same day share that key. EF Core's change tracker treats entities with equal keys as the same instance. So a query that returns several currencies for one date can hand back duplicate references, or fail when those rows are attached. The same single-column key shows up in the other imported models: product stock, client rebates, price groups, attributes, and the InFormo and Calculus tables. I'm fixing them all together.

A `[Key]` attribute can't express a composite key. I could configure the keys in `OnModelCreating`, but the class-level `[PrimaryKey]` attribute keeps each key next to its entity. So I drop `[Key]`, add `[PrimaryKey(nameof(date), nameof(currency_id))]`, add the `Microsoft.EntityFrameworkCore` using, and update the comment.

One edge case: `date` is a nullable `DateTime?` and is now part of a primary key. I still need to check how EF and the existing table handle that, and whether any context configuration or migration also declares these keys. A test should load two currencies for the same date and get two distinct tracked entities.